In the test scenes built by code, lists of tappable entries don't work. Pooled entries inside a container are centred on their spot and don't stack the way the container's layout places them. Pooled lists such as inventory, training skills, attributes and enhancement slots have no area to fill and nothing in them can be tapped. Also, buttons that a panel shows or hides itself are still tied to a screen's tag, so they appear whenever that screen opens. The wanted outcome: entries sit where the layout puts them, taps on list entries select them, and panel-owned buttons show only when their panel's code shows them.

At the moment `elem` gives every element a CENTER anchor at its GUI-relative position, whatever its parent is. When the parent is a `SimpleGUIContainer`, its layout stacks the children, so a centred child is probably offset by half its size from where the layout means it to be. `panel` only sets `prefabPoolGuiElement` on its container, which is left at the fixed 0.5, 0.5 position with no size of its own. That gives the layout nowhere to put the pooled entries and gives taps nothing to hit. Selection isn't on by default either: some callers turn on `enableSelection` themselves and others don't.

In `elem` I'll check whether the parent has a `SimpleGUIContainer`. If it does, the entry gets an UPPER_LEFT anchor, and everything else stays CENTER. Checking the parent is better than adding an anchor argument, because every caller that builds into a container gets the right anchor without being touched. A null parent still comes out CENTER.

For lists I'll add a small `list` helper. It turns on selection and sets `relPos` and `relSize`, so the container has an area to fill and to take taps. Its position is the upper left of that area, matching the entries' anchor. `panel` uses it with the strip at 0.88, 0.15, size 0.1 by 0.7 whenever it pools entries. Callers that set the container up by hand can call the same helper with their own numbers: the training list, the enhancement slots and the attribute panel. Panels with no pool entry are left as they were.

For the buttons, an `untagged` helper sets the element's tag to "Untagged", and its text label's tag too when it has one. Then showing a screen by tag no longer shows them, and only the owning panel does, for example the equip action buttons and the dialog's Bye, Trade and Train. Tests should tap a real list entry, through a helper that gets the item's index from the inventory screen and taps that child of its container, and check that it gets selected. They should also check that untagged buttons stay hidden when their screen opens. The tap helper should wait an extra frame so that a closing dialog has released the other elements.